Several test classes each have their own copy of the reflection code that reads the main screen's marquee. Some also put the song labels and marquee back after running, only so the start test still sees the start screen whichever order tests run in. I want one shared way to read the marquee, and no test having to restore the start screen for another.

Right now `Play` in this test class reads the marquee's caption through `ProgramFixture.Field` before each simulated song. After feeding mplayer the Artist, Album and "Starting playback..." lines, it calls `ChangeMarquee` by reflection to put that caption back. The DVD test does something similar in `RestoreMainScreen`, rewriting the artist, album and totalplays labels and the marquee. The fixture already records `StartMarquee` and `StartScreen` when the program launches, so the start test can probably check those recorded values instead of the live screen. That still needs a look in the start test itself. Once that holds, these restores are just fragile coupling, and they would break quietly if the start text ever changed.

So I'll remove the caption capture and the `ChangeMarquee` call from `Play`, and have it only return the album art path. The fixture gets one static reader for the marquee caption, used for `StartMarquee` and by the song and video tests in place of their private copies. `Play` no longer needs to read the marquee at all. Tests should check that the start test still passes when it runs after these tests have changed the marquee, and that the marquee assertions still see "road.trip", "DVD Playback" and the song text.